When the settings fail to load or save, the session debug event does not carry the intended description, because the message keys it looks up do not match the registered definitions. Each event should show the correct load-failure or save-failure text so the log can be diagnosed.

Today a read, parse or upgrade failure in the settings load path falls back to the constructor defaults and returns false. It logs a SessionDebug event built from GetDefinitionText("OPTIONS1") plus the formatted exception message. The save path does the same with "OPTIONS2". The definition table probably registers the settings messages under the "OPT" prefix, with load failure as "OPT2" and save failure as "OPT3", so the current keys likely find nothing useful. I need to confirm exactly what GetDefinitionText returns for an unknown key, and check that the texts for OPT2 and OPT3 really describe load and save failure, since the numbering is offset by one.

Registering new OPTIONS1 and OPTIONS2 entries would also work, but it would duplicate existing text under a second key. Pointing both calls at the existing keys is cleaner. I still need to search the project for any other use of the OPTIONS keys. A test should force a load failure, for example with a corrupt settings file, and a save failure, for example with an unwritable path. It should check that each call returns false and that the logged event begins with the matching definition text followed by the exception message.